The custom checkbox control no longer lines up with the shared notification type enum: its default still refers to an "Info" value, while the other notification controls default to Information. The project should build again, and an unset checkbox should default to the informational type like they do.

CheckBoxCustom registers NotificationTypeProperty with NotificationType.Info as its default. The other notification controls built on the same enum default to NotificationType.Information, and InlineNotification switches over Warning and Success. So Information is probably the member the enum now has, and the checkbox's reference to Info is stale. I could add an Info alias to the enum instead. I'd rather not: two names for one value invites drift and muddies every switch over the enum. So I only change the default to Information and leave the binding mode and the change callback alone.

NotificationTypePropertyChanged probably doesn't run for the default value itself. How an unset checkbox first looks then depends on whatever else the control does at construction, so that still needs a look. XAML or styles that set NotificationType to "Info" as text would also break once that name is gone, so I need to search for them. A test should create a CheckBoxCustom and check that NotificationType is Information by default.